The PDF serialization code checks a member's field type against double, decimal and bool through opaque helper calls whose names say nothing about the type they stand for. Readers can't tell which branch handles which type. The checks should read plainly, and behaviour should stay exactly the same.

In this formatting branch, the code compares ReflectUti.FieldType(memberInfo) against System.Type.GetTypeFromHandle(...) of handles returned by BelleLio.PageLoader, VectorContext and TemplateAttribute, all through a method named RebuildVector. I have to open each helper to learn the type. PageLoader returns Double's handle. The casts in the bodies, (double)value, (decimal)value and (bool)value, point to VectorContext being decimal and TemplateAttribute being bool. Still, I should confirm those two helpers before substituting anything. Writing typeof(double), typeof(decimal) and typeof(bool) directly gives the same Type objects and makes each branch self-explanatory.

I could keep the helpers and only rename RebuildVector to something like DoubleTypeHandle, as is happening in the BelleLio classes. Comparing against typeof is still clearer and drops a pointless round trip through a handle. The same replacement is under way in the other TeltaZo formatters. Once the call sites are gone I need to check for remaining callers of the renamed helpers, since a leftover RebuildVector reference would no longer compile. The bool branch keeps its AssemblySite.RebuildVector string lookups, which are a different mechanism that I'll leave alone. A test should serialize double, decimal and bool fields and check that the output matches what it is today, including USA-culture number formatting.